The private method in GUIController that builds the non-drive interface is misspelled as `SetNoNDriveInterface`, with a stray capital N. It is hard to search for and looks like a typo. Give it a correctly spelled name and keep its behaviour unchanged.

The method that builds the non-drive panel is declared as `SetNoNDriveInterface`. It takes `indexNonDrive`, hides the drive-side controls and shows the panel for the current vehicle, and the Truck falls through to the default log. It is called in two places in this class. One is an else branch that passes 0. The other is the regime switch, which first calls `Managers.Player.ChangeDriveRegime(PlayerManager.PlayerState.NonDrive)` and then passes `indexNonDrive`. That order has to stay, because the interface builders read Managers.Player. The only problem is the name: "NoN" reads as "No N". It doesn't match the "Non-drive" wording in the comment, and a search for "NonDrive" misses it.

This is a pure rename to `SetNonDriveInterface`. The declaration and both call sites change, and the body and the order of calls are left alone. The method is private, so no outside code should reference it. Still, a project-wide search for the old spelling is worth doing, since string-based invocation or inspector-bound events would not be caught by the compiler. Compiling cleanly is the real check here, and there is no behaviour to cover with new tests.